When a player finishes a hand against the computer, starts looking for another game and then cancels the search, the cancel goes out as if the game were an online one. It does not carry the computer game's room and score. The cancel for a game against the computer should be sent with that game's own room and score, so the server and the player's state stay consistent.

The cancel path in InGameController sets MonoSingleton<UltimateController>.Instance.noServerGame to false and leaveMatch to true. Only after that does it check noServerGame, in both the "before match found" branch and the "after match found" branch. Since the flag is always false by then, the computer-game branch never runs. That branch calls CancelMatchmaking with singlePlayerClass.roomId, the score, the bet, and jackpot_rematch minus a tenth of bet_rematch. Because it is skipped, the cancel always takes the online route.

I will capture the flag in a local variable before clearing it, and have both branches test that local. I could move the reset below the branches instead, but clearing it early may matter to whatever the later code triggers. A local keeps that ordering unchanged. The int.Parse calls on roomId and score become reachable again, so a bad value would throw. A test should run a hand against the computer, search again, cancel, and check that a MatchmakingRequest carries the table and score ("1_50") and that no exception is logged.